The "reset client" action clears recent files and mappings. It then empties a hard-coded "Work" folder next to the executable. But the client's real working directory is the configured "dcc" work dir, by default Storage beside the app. So reset leaves the actual local copies untouched. Resetting should empty the folder the client really works in.

Today the reset handler resets RecentlyFileManager and WorkFileMappingMonitorManager. It then builds a path by joining AppDomain.CurrentDomain.BaseDirectory with "Work". If that folder exists, it deletes it recursively and recreates it empty. The rest of the client resolves its work directory through SELBETROEnviroment.GetWorkDir(), which is the DCWorkDir setting and by default Storage beside the application. So reset usually targets a folder nobody writes to, and the real working copies survive.

The fix is to ask SELBETROEnviroment.GetWorkDir() for the path instead of hard-coding one. That keeps reset in step with wherever the work dir is configured. The existing behaviour stays: if the directory doesn't exist, nothing is created. The comment needs updating to say which folder this is.

A test should set up a client whose work folder holds a file and has a recent-file entry. It then clicks btnResetClient and checks four things. The second message is "重置成功", the work folder is empty but present, recent files are empty, and there is no mapping for the host.